In the Google calendar settings panel, the statements inside the `try` of the load routine and inside the `try`/`finally` of `f_getListeAgenda` sit at the same indentation as the `try` keyword. When reading, it is hard to tell which statements are guarded and which run after the block. The contacts panel has the same problem. The code should be laid out so the scope of each guarded block is obvious. Nothing about how calendars are listed, selected or released should change.

Today the load routine calls `f_getListeAgenda` inside a `try`. It adds each calendar's `Summary` to `cbo_ListeAgendas` and selects the entry whose name equals `Nom_Conteneur` exactly. On failure it falls into the `catch`. In `f_getListeAgenda`, the list request runs inside a `try`, and `oCalendarService.Dispose()` runs in the `finally`. The logic is fine. The problem is that the bodies of these blocks are flush with the `try`, `catch` and `finally` keywords. The `foreach` and its closing brace line up with the outer `try` braces, so you have to count braces to see where the guarded region ends.

I will only re-indent each body one level deeper, comments included. I could also swap the `finally`/`Dispose` pair for a different disposal construct. But that is a behavioural edit mixed into a layout cleanup, and the existing comment already states the intent: the service is disposed whether `Execute` returns or throws. So I leave the structure alone. The selection rules stay exactly as they are: exact, case-sensitive matching, the last duplicate wins, and no selection when nothing matches.

The contacts panel's group-loading `try` gets the same re-indentation. Alongside this, the test project has two copies of the message-box capturing helper and two copies of the plain-text `claFichier` subclass. I'll widen the shared ones to `internal` and point the duplicates at them. No new test is needed here. A whitespace-insensitive comparison of this file should come out empty, and the existing connector tests should still pass.